Comparing or hashing a WFM question view model whose question text has not been set yet throws a NullReferenceException. Equality checks and hash-based collections should treat a missing question text as a normal value, not fail on it.

Right now Equals calls Question.Equals(value.Question), so it throws when the current instance's Question is null, even though a null on the other side is fine. GetHashCode calls Question.GetHashCode() directly, so any question without text blows up as soon as it goes into a dictionary or set, or through a LINQ Distinct. Id is already null-guarded in the hash, and Question just needs the same treatment.

For equality I'll switch to the static string.Equals(Question, value.Question). It handles null on either side and stays ordinal, which matches the comment above it. For the hash I'll mirror the Id pattern and use 0 when Question is null, so the rest of the 397 multiply-and-XOR chain stays as it is. Tests should check that two instances with null Question and otherwise equal fields compare equal and hash alike. They should also check that null versus non-null compares unequal without throwing, and that GetHashCode on a null-Question instance returns without throwing.